The open and save dialogs for pile-length calculation parameter files use a filter pattern that matches any name ending in "zc", with or without the dot. That lets unrelated files through and shows a misleading pattern in the dropdown. The dialogs should show and accept only files with the .zc extension.

Both `ofdZC` and `sfdZC` set their `Filter` to a pattern of `*zc`. With no dot, the glob matches any file name that merely ends in those two letters, so a file like "abczc" or anything else ending that way shows up in the open dialog alongside real parameter files. The display text in parentheses repeats the same sloppy pattern, so the user sees it too. The save path already sets `DefaultExt` to ".zc", so the intent is clearly the dotted extension, and the filter simply disagrees with it.

The fix is to use `*.zc` in both the description and the pattern for both dialogs, keeping the Chinese description text otherwise unchanged. I update both places together so open and save stay consistent. No other logic needs to move; the existence check and serialization stay as they are. A check should confirm that only `.zc` files appear in the open dialog and that a saved file gets the `.zc` extension.